On pages that have a menu bar, such as Strangverschaltung, the menu bar sits inside the page and docks over its top. The page's own content starts underneath the menu and is partly hidden by it. Each page should appear with its menu bar above it and its content below the bar, not covered by it. Navigating away and back to such a page should still run its activation and deactivation checks.

Today MitMenu docks p_Menu to the top and adds it straight into p_Seite's own Controls, then returns the page. The page's child controls know nothing about that extra docked strip, so whatever the page lays out at its top ends up behind the menu. I want a plain Panel frame that holds the page, docked to fill, and the menu, docked to the top. Then docking splits the space, and the page sits below the bar. The catch is that the work area now holds a Panel, not the page. zeigeSeite's TryCast to IControlUserMainFrame would come back empty, and allowToNavigate, setDeaktiv and setAktiv would be skipped silently. So I need a helper, SeiteIn, that looks through the frame to Controls(0). Since the page goes into AddRange first, it lands at index 0.

In the tests, the check for distinct page types has to unwrap the frame the same way. Otherwise every menu page counts as the same Panel type. I also want a test that the frame's UserStrangverschaltung page begins at or below menu.Bottom.